The page that fetches a remote image and sends it back as JPEG leaks image resources on every request. When the download or conversion fails, it still answers as a success with an empty body. Clients need a proper not-found status on failure, and memory should be released each time.

Right now the page downloads the bytes with a WebClient and builds an Image with Image.FromStream. That Image goes straight into the Bitmap constructor and is never disposed. After the Bitmap is saved to Response.OutputStream, Response.End() is called inside the try. Response.End ends the request by aborting the thread, so the image.Dispose() right after it probably never runs either. Both GDI objects are left for the finalizer. When anything throws, the empty catch swallows it, and the caller gets a 200 response with nothing in it.

I'll hold the decoded source in its own variable and dispose it as soon as the Bitmap copy exists. I'll move Response.End() out of the try, after the catch, so image.Dispose() runs before the request ends. Both the success path and the failure path then finish the same way. In the catch I'll set Response.StatusCode to 404 so failures are visible to clients. A test should check that a valid URL returns JPEG data and an unreachable or non-image URL returns 404.